The action providers that turn a support request into a ticket read latitude, longitude, TagId, TicketGroupId and issuename from the decoded JSON in a roundabout way. Each value becomes a string, then goes through Convert.ChangeType to object, then back to a string. The extra step does nothing, adds noise and makes the parsing harder to read and review. The same pattern sits in several sibling providers. The values read and the tickets built should stay exactly as they are, with the parsing reduced to the plain form so the providers are easier to maintain.

Right now each field is read from an ExpandoObject-backed dictionary (supportMap, navigationTags, issueObject) by calling ToString() on the dynamic entry. That string is handed to Convert.ChangeType with typeof(object), and ToString() is called on the result again. Converting a string to object just gives back the same string instance, so the second ToString() is an identity. For TagId and TicketGroupId, that same string then goes to Convert.ToInt64. The wrapper has no effect: it hides no type coercion or culture handling, and it does not guard against null, because the dictionary lookup would already throw on a missing key and the first ToString() on a null value.

So I plan to drop the wrapper and keep the first ToString() in every spot. Latitude and longitude stay strings. TagId and TicketGroupId still parse from their string form, which keeps the current rule that a JSON number or a JSON string both convert to long. issuename is still split on '|'. I am deliberately keeping the ToString() before Convert.ToInt64 and not calling Convert.ToInt64 on the dynamic value directly. The values are probably JsonElement instances, and those would not convert straight to long, so the string step is the piece doing real work.

Edge cases stay the same by construction. A missing key still throws from the dictionary lookup, a non-numeric TagId still fails in Convert.ToInt64, and an empty segment in issuename is still skipped by the existing check. The same redundant pattern appears in the sibling action providers, so I will clean them all up together to keep them uniform. A test should feed a supportmap and a navigationtag with TagId given once as a number and once as a string. It should assert the resulting latitude, longitude, tagid and ticketgroupid, and check the issue names split from a pipe-delimited issuename when IsPortabilityProvider is present.